The ledger drop-downs on the new excise payment/receipt screen need filling from query results (a table of ID and name rows). The auto-complete combo cannot yet take such a table directly, leaving each screen to copy the rows in by hand.

The combo already has a routine that loops over a source, adds entries and ends with EndUpdate. Alongside Items it keeps a parallel itemDescriptions list that has to stay in step with the entries. The excise screen gets its ledgers as a DataTable, probably from a query joining Ledger to Groups by group type. So I want one call that takes the table plus the names of the value and text columns and replaces everything. It should wrap the work in BeginUpdate/EndUpdate, clear both Items and itemDescriptions, and add each row through AddItem with row(textField) as the text and row(valueField) as the data. Putting this in the combo keeps callers from getting the description list wrong.

On edge cases, a Nothing table should simply leave the combo empty rather than throw. A DBNull text value should become an empty string, so I concatenate it with "" before CStr. Each entry gets an empty description. I need to check that AddItem does not already append to itemDescriptions, or the lists would double up. Tests should check that:
- the entry count matches the row count, and the description count matches the entry count;
- each entry has the right text and value;
- a second call replaces the entries rather than appending;
- Nothing clears the combo.